If ScrollToPercentAnimation is called again while an earlier scroll animation is still running, dragging stays disabled after everything finishes, even when it was enabled before the first call. The scroll view should return to the mouseEnable state it had before any animation started.

Right now ScrollToPercentAnimation saves mouseEnable into mLastMouseEnable and then sets mouseEnable to false. OnAnimationComplete puts back whatever mLastMouseEnable holds. A second call during a running tween therefore saves the already-forced false and overwrites the real value. When the animation completes, mouseEnable is set to false, so the view can't be dragged any more. I could save only when mouseEnable is true, but that would break callers who really have it set to false. The clearer fix is to track whether an animation is in progress. I save the previous value only on the first call, set the flag, and clear it in OnAnimationComplete before restoring.

Edge cases: overlapping calls still replace onAnimationComplete with the latest callback. That doesn't change here. A test should start one animation, start a second before the first completes, and check that mouseEnable goes back to true afterwards. It should also check that a single animation still restores both true and false correctly.